The SNS login helper no longer matches the shared `BenderTypes` enum. The enum now uses the account-suffixed names that the game server also uses: `GOOGLE_PLUS_ACCOUNT`, `FACEBOOK_ACCOUNT` and the rest. The helper still switches on and reports the short `GOOGLE` and `FACEBOOK` names, which the enum does not define, so the client cannot build.

The helper should use the enum's account names everywhere: when it picks which sign-in to run, and when it reports the outcome and token through the end delegate. Google and Facebook sign-ins must reach callers and the server labelled with the same bender types the login requests carry.

Today SNSHelper switches on `arg_Type`. For `BenderTypes.GOOGLE` it checks `PlayGamesPlatform` authentication and requests a token. For `BenderTypes.FACEBOOK` it calls `GetFacebookToken`. Every exit path calls `onEndDelegate` with a success flag, the short bender name, and either the token or null. The shared enum lists `GOOGLE_PLUS_ACCOUNT = 2`, `KAKAO_ACCOUNT`, `NAVER_ACCOUNT` and so on, but it has no `GOOGLE` or `FACEBOOK` member. Every reference in this class therefore fails to compile. Other screens hit the same problem with the enum renames, for example `BENDER_GUEST` becoming `NONE` in the option view.

I rename every case label and every delegate argument to the canonical `GOOGLE_PLUS_ACCOUNT` and `FACEBOOK_ACCOUNT`. That covers the Google failure branch inside the authenticate callback, the token-result callback, the server-auth-code path, and both the success and failure paths of the Facebook login result. I could instead reintroduce the short names in the enum as aliases of the canonical values. That would help other callers I have not updated yet, and I will probably do it for compatibility. Even so, the helper itself should name the values the protocol uses, so a reader sees the same identifier here as in `LoginAccountRequest.BenderType`. Aliases share their underlying value, so a switch that listed both an alias and its canonical name would be a duplicate-label error. Using only canonical names in the switch avoids that.

Behaviour does not change. The Facebook branch still reads `AccessToken.CurrentAccessToken.TokenString` on success and passes null on failure. Whatever consumes `onEndDelegate` and forwards the bender type into a login request probably still compares against the old names, and that needs a look. A test should pin down that both a Google success and a Google failure report `GOOGLE_PLUS_ACCOUNT`, that Facebook reports `FACEBOOK_ACCOUNT`, and that a login sent with `GOOGLE_PLUS_ACCOUNT` is accepted by the server.